The handlers for the print server driver's requests (non-fiscal print, fiscal print of a sale, voucher print and Z-report added payment) each repeat the same steps. They wait for all parts of the request, catch device errors, write the answer back with the error and delete the parts. Because each copy is kept by hand, a fix to that flow has to be made four times, and a new request kind means copying it again. I want that flow defined once and shared by all four handlers, with what each handler does to a request unchanged.

Today every request handler in PrintServerController does the same thing around its own action. It calls DeserializeReceiptChunks with its command name. If nothing comes back, it returns whether a chunk was claimed. Otherwise it runs its device work inside a try that turns a HardwareErrorException into an ErrorState, then calls DeleteInternalLogEntriesList with the session cookie, command, request id, chunk, ids, error state and an empty string, and returns true. HandlePendingPrint, HandlePendingFiscalPrinter, HandlePendingVoucherPrint and HandlePendingZReportAddPayment differ only in the payload type, the command name and the few lines that touch the printer.

I'll pull the shared flow into one generic method that takes the payload type, the command name and a delegate. The delegate receives the deserialized request, the request id and the chunk. The payload types differ (PrintServerReceipt, PrintServerCashReceipt, PrintServerCashReceiptPayment), so the method is generic with a class constraint, which matches what DeserializeReceiptChunks already asks for. HandlePendingPrint's body becomes the model for it, since it already sits at the right place. Its closing lines probably already write the answer and return true in the same way as the others, and they should stay as they are. I still need to confirm those lines match what the other three do, so nothing changes for the print request.

The fiscal handler needs care. When CollectMissingSaleDetails reports that details are still missing, it returns true early, with no answer and no deletion, because it has dealt with the request itself. A delegate that can only do its work cannot express that early exit. So the delegate returns a bool, and false means "I answered it myself, do nothing more". The shared method then returns true straight away. The fiscal lambda returns false on that path and true after FinalizeOperation. The other three always return true. The lambda still needs command and sessionCookie for CollectMissingSaleDetails, so the fiscal handler keeps the command in a local and lets the lambda capture it.

One behaviour does shift. In the fiscal path, the sale lookup, CollectMissingSaleDetails and the building of FinalizeOperationOptions now run inside the try, where before only FinalizeOperation did. A HardwareErrorException from those earlier steps would now be written back as a device error instead of escaping. That seems unlikely to happen, and if it does, answering with the error looks better than escaping. Still, it is a difference worth knowing about.

The case where the parts are incomplete stays the same. A null request returns chunk != null before the delegate is ever called. The command names also stay as they are: the two scrambled ones still come from StringDecoder.GetString with the same numbers, and the literals "VoucherPrint" and "ZReportAddPayment" are passed through unchanged. No callers change, because the four handler signatures stay the same and the dispatch code should not notice. The new method is private, and nothing outside this class needs to change.

Tests should pin down four things for each request kind. First, a request whose parts have not all come is claimed and left waiting, with nothing printed. Second, a complete request runs its device action once and is answered with no error state. Third, a HardwareErrorException from the device results in the answer carrying that error, with the parts still deleted. Fourth, for the fiscal request with missing sale details, the parts are not deleted and no answer is written, so the later parts can complete it.